The entity classes for tables such as TCIUnitCosts, LHAInflations, LHACaps and SensitivityScenariosInputOutputs still import Landscape.Base. Their only use of it is the CommonFunctions.IsEquivalentTo call in each property setter. That ties the data layer to the base assembly for nothing more than an equality check. I want these entity classes to stop depending on Landscape.Base. Property setters must behave exactly as they do today: assigning an equivalent value is a no-op, and assigning a different value stores it and raises the change notification with the property's ID.

Each mapped property on the TCIUnitCosts entity, such as Identity_, tucID, tucMaxArea, tucCostGroup and tucCost, uses the same setter shape. It calls CommonFunctions.IsEquivalentTo on the backing field and the new value, and returns early if they match. Otherwise it stores the value and calls OnChange with the PropID from the attribute (475 to 479 here). The using Landscape.Base line at the top exists only so CommonFunctions resolves. That is the whole reason this file reaches into that namespace.

The same pattern repeats across the sibling entity classes: LHAInflations, LHACaps, SensitivityScenariosInputOutputs and others. So I will make one uniform substitution everywhere. I will point every setter at Converter.IsEquivalentTo and drop the Landscape.Base import. I will not inline a per-type comparison such as == or Equals into each setter. That would scatter the comparison rules across dozens of properties, and doubles and nullable values would probably start behaving differently from today. Keeping a single shared helper keeps the semantics in one place. I still need to confirm that Converter resolves through the usings that remain, such as the Landscape.Helper namespaces. I also need to confirm it has overloads or a generic form covering every type used here.

The types in play are the real concern. This file uses int, Guid, double and char. The siblings add short, Nullable<double> and Nullable<DateTime>. Some setters go on to check a foreign key's HasLoadedOrAssignedValue before assigning. If Converter.IsEquivalentTo treats doubles with a tolerance, or treats null against a value differently from the old helper, setters would silently skip or fire OnChange where they did not before. So I need to compare the two implementations for floating-point, nullable and DateTime cases before switching. Any other file that still references CommonFunctions from Landscape.Base needs the same treatment, or the dependency cannot actually be removed.

A test should pin down the setter contract on one representative entity. Setting an equal value must not call OnChange. Setting a different value must update the field and report the right PropID. The double case should cover values that differ only slightly. The nullable cases should cover null versus null, null versus a value, and value versus value, all matching the previous behaviour. For foreign-key properties, assigning an equivalent ID must still return before the ForeignKeyReferenceAlreadyHasValueException check runs.